Column captions in the search box header are HTML-encoded only when a web request is active. When the header is built outside a request, for example from a service call without an HttpContext, captions are written raw. Captions should be encoded the same way in every context.

Right now, when the header cell is built, `itemColumn3.Caption` goes into `str1`. It is passed through `HttpContext.Current.Server.HtmlEncode` only if `HttpContext.Current` is not null. Otherwise the raw caption is put into the `<span id='span_head_...'>` markup. So the same column produces different HTML depending on where the code runs. A caption with `<`, `&` or quotes breaks the header markup whenever there is no request context. The existing comment describes this as intended, but it is just a side effect of depending on the request's `Server` object.

I'll call `HttpUtility.HtmlEncode` unconditionally. It is static and needs no context, so the null check goes away and the comment needs rewriting. The header output already depends on System.Web for `HttpContext`, so this probably adds no new dependency, but I should check the using directives. Inside a request the encoded output should probably be the same as before. A test should render a caption containing markup characters with no HttpContext and assert the span holds the encoded text.